Experiment > Compare models gives wrong or broken results when a model asks for a single replication. Each model in the comparison should run at least two replications and fill its results from its own settings, not those left over from the previous model, so that the ANOVA output file is complete and the comparison is meaningful.

In modANOVA, the loop over modelnames first clamps Nreplications to at least 2, then sizes modelnames(design1).result from Nreplications, and only then calls LoadModel for that model. Loading a model probably resets Nreplications from the model's own settings. So the clamp and the ReDim use whatever count was current before the load, which is stale from the previous model or from startup. After the load, a model that asks for one replication can bring Nreplications back to 1, and its second replication is no longer run or stored. I move the LoadModel call to the top of the loop body so it sets Nreplications first. The clamp and the array sizing then apply to the current model's value. Patching the count somewhere after the load would duplicate the clamp, and the result array would still have been sized too early.

For the test, I build two models with the same EXPO(4) arrivals and 2000 run length. "One" has UNIF(1, 3) service and "Fast" has UNIF(0.5, 1.5). I drive the Compare models dialog through MenuItem26, add both models and compare. The test then reads FastANOVA.txt. It checks the "Models" row, checks that Fast has a positive second value (evidence that a second replication was stored), and checks that One's wait exceeds Fast's.